Almost every scene test ends by asserting that the host logged no errors, and each one spells out the same `Assert.True` with a joined message inline. Some test classes also carry private copies of a "shows this text" helper. These checks should live in one shared place, so that every test reports failures the same way and the wording can be changed once.

Right now many tests contain Assert.True(Host.Errors.Count == 0, string.Join("\n", Host.Errors)), written out by hand. In SceneryTests that happens twice. ObjectTests wraps the same line in its own static NoErrors. InLevelMenuTests and EndlessAndScoresTests each define an identical static Shows that searches Host.Texts() for a substring. The copies are all the same, so any change to the check or its failure message would have to be made everywhere.

The tests already go through the Scenes helper class for things like Prefab and RunUntil, so I'll add NoErrors and Shows there with exactly the current bodies. That keeps the message format and behaviour the same. Then every call site switches to Scenes.NoErrors(), and the private copies in ObjectTests, InLevelMenuTests and EndlessAndScoresTests go away. Nothing is asserted differently, so the existing tests should pass as they do now and act as the check. I still need to look through the other test files for leftover inline copies.